The table lookup helpers in TableManager are moving to a form where the caller states which row for an id it wants, and every UI caller must follow. The equipment polish window, EquipPolish, still looks up polish gain, polish cost and common item rows in the old way. It needs to ask explicitly for the first row for each id. Its behaviour must stay exactly as it is today, including returning early when a row is missing, so polishing, auto-polish and the max-level display keep working.

In EquipPolish, the polish gain row comes from the selected item's GetPolishId() in three places. Two of them return early when the row is null. The third only falls back to a max level of 100. The cost row for the current polish level comes from GetPolishCostByID(nCurPolish). A comment there says this row must exist, unlike the one-lower fallback used for display, and when it is null the code takes a separate branch for auto-polish. The tool item then comes from GetCommonItemByID on the cost row's NeedToolId. All of these calls pass only the id.

The same adjustment is being made in other UI scripts: PetSkillItem, ShoppingMallItem, MisMainInfo and MisSurpriseInfo. Each now passes 0 as a second argument. I'll do the same here and ask for index 0 at every call site. That is probably the row the single-argument form returned, so behaviour should not change. I could add a one-argument overload inside TableManager to avoid touching callers. I prefer to keep every caller explicit and consistent with the rest of the project. Whether the old form is being dropped entirely still needs a check across the other files that change.

Nothing else in this file moves. The null checks, the early returns, the auto-polish handling on a missing cost row and the default of 100 all stay as they are. The edge cases are ids with no row at all. They must still come back null rather than throwing, so the existing guards keep firing. A test should open the polish window on an equipped item and check a few things. The max level should come from the gain row, or fall back to 100 when no row exists. A missing cost row should still stop auto-polish through its existing branch. The tool item should resolve from NeedToolId, and the result should match what the screen showed before.